On the keyword change form, typing the new keyword before the old one leaves the new-keyword field showing its "old keyword is missing" error even after the old keyword is entered. Both fields' errors should clear whichever field is filled first.

Today, when the ChangeNewKeyword column validates successfully, it raises OnPropertyChanged for ChangeOldKeyword. That makes the old field re-check itself and drop its "new keyword is missing" error. The old-keyword branch does nothing in return. Once it passes it only sets ChangeOldKeywordValid and clears its own Error, so a new-keyword error that appeared because the old keyword was empty stays on screen until the user edits that field again. The fix is the mirror move: when the old keyword passes and ChangeNewKeywordValid is still false, raise a change for ChangeNewKeyword.

That creates a loop risk. The new-keyword branch currently raises the old-keyword notification before setting ChangeNewKeywordValid. The old branch would then see the flag false and notify the new field again, and with a view that reads the indexer on every change, that recurses. So I set ChangeNewKeywordValid before raising the notification. Guarding on the flag, rather than always notifying, keeps the two fields from pinging each other. A test should subscribe like the view and read the indexer on PropertyChanged. It should type the new keyword first, then the old, and assert both errors are null without unbounded recursion.